The data-layer tests for inquiries (the phy table) seed rows that the program would never write. Their entry numbers, kept in the city column, are letters such as "R5", "A", "F" or "E1", where the add-inquiry screen's save always writes a number: the day as yyyyMMdd followed by a four-digit count. The round-trip test also finds its record by reading back the last generated id. The tests should seed numeric entry numbers shaped like real ones and address each record by its number, so they check what the program actually stores.

Today the helper `Inquiry` receives labels like "R" & d.Day, "A", "B", "F" and "E1". These go into the city column, and the tests compare the city values they get back against those letter strings. The insert-read-update-delete test inserts its row and then calls `LastId(conn)` to learn the phyCode it should pass to `RecordExists` and `ReadRecord`. The `GenerateUniqueName` test puts today's block of numbers straight into phyCode and expects the next number as text.

The new inquiry-record tests now seed phy the way the save does: the label is Format(time, "yyyyMMdd") & Format(i + 1, "0000"), and the screen's grid is read back through its "city" cells. The data-layer tests should follow the same convention. The record key probably follows the entry number rather than a separate counter. If so, a letter label either fails or leaves the key unrelated to the label, and `LastId` stops being the right way to find the row. I have not checked how phyCode is filled in the test database, and that still needs a look.

The fix I choose is to keep each test's intent and change only what it seeds. The date-range and client-filter tests only need labels they can tell apart, so I use digit strings and keep the expected sets in step: "9" & d.Day gives "95" and "97" for the range, and "1", "2" and "3" for the filter tests. I could give these the full yyyyMMdd0000 form, but that would add nothing, since these tests only check which rows come back. In the round-trip test I pick the number myself, 200106010001. It matches the record's day, 2001-06-01, and uses count 0001. The label is CStr(code), so `RecordExists`, `ReadRecord` and `read.Sequence` are all checked against one known value with no `LastId` lookup. `read.Label` is then expected to equal CStr(code).

For `GenerateUniqueName`, the two existing numbers for today go into city instead of phyCode, because that is where the save puts the entry number. The expected result stays CStr(today + 3). The delete before and after still works by phyCode between today and today + 9999. That cleanup only catches these rows if phyCode ends up matching the city value, which is one more thing to confirm against the schema. If it does not, the test leaves rows behind.

There are edge cases. The client code "K'2" still contains a quote, so the filter test keeps exercising quoting while the label changes. The date-range test still uses a start time of 10:00 AM on the 5th. This keeps the check that only the date part of the picker counts, so the row for the 5th is still expected. With numeric labels, OrderBy on strings still puts "95" before "97". In the round-trip test, 200106010001 must fit in a Long and in whatever column type city and phyCode have. I expect it does, because the real numbers have the same width.

The tests should pin down a few things. Rows written with numeric entry numbers are found by date range and by client exactly as before. A record inserted under a chosen number can be found, read, updated and deleted by that same number, and its label reads back as that number. `GenerateUniqueName` takes the next number after the highest entry number already saved for today.